Every wrapper that calls into native code through `il2cpp_runtime_invoke` passes its exception slot by `ref`. That tells readers and the compiler that the caller's value is an input, but the slot is only ever an output: the native side reports a thrown exception there, and nothing is read from it. The Rewired getters in this file (IsActive, Position, AxisValue, ButtonValue, JustPressed, Pressure and the rest) and the constructors and helpers elsewhere should all call the invoke entry point with the exception slot as an output. The binding should state how the argument is really used, and every caller should agree with it.

Each getter in this file follows the same steps. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and zeroes a local `exception`. It then calls `IL2CPP.il2cpp_runtime_invoke` with a cached method pointer, a null argument array and `ref exception`. Next it hands the slot to `Il2CppException.RaiseExceptionIfNecessary`, and only after that unboxes the result as a bool or float, or wraps it as an object in the AxisSource case. IsActive differs in one step: it first resolves the method with `il2cpp_object_get_virtual_method` so that a native override is dispatched. Nothing passes a meaningful value into the slot. The native call writes to it only when something throws.

The need is about declaring the parameter truthfully, not about a runtime fault. With `ref`, the signature says the caller's value is an input. With `out`, it says the value is produced by the call. Because the invoke binding and every call site have to agree on the modifier, I am making the change everywhere at once. That covers this file, the WgiGamepadProxy getters, the parameterless constructors (UpdateLoopHandler, DelegateHolder, ControllerMapEntry, ControllerBinding, NativeObjectProxy), ControllerSlot's Dispatch, and the two `InvokeNative` / `InvokeWithoutArguments` helpers. The declaration of `il2cpp_runtime_invoke` has to switch from `ref` to `out` in the same change. Any call site that is missed will stop compiling, which is a useful check. I still need to search the rest of the project for remaining `ref` callers.

One alternative is to keep `ref` and only add comments. That leaves the misleading contract in place. Another is to route every getter through a single shared helper like the existing `InvokeNative`. That would be a larger restructuring than the problem needs, and it would change the IsActive path, which has to resolve a virtual method first. Switching the modifier keeps each call site's shape exactly as it is: the same method pointers, the same order of raise-then-unbox, and the same per-call wrapper creation for object results.

The edge case I care about is the zero start value. A C# `out` requires the callee to assign a value before it returns. This is a native entry point, so the caller's variable is passed by address, and the native side probably writes to it only when it throws. The comments elsewhere say as much: the slot starts at zero and is filled only on a throw. I therefore keep the `nint exception = default` and `IntPtr.Zero` initialisations rather than dropping them. They are no longer required by the compiler, but they are what make `RaiseExceptionIfNecessary` see zero on success. I also keep the check before the unbox, since the result pointer is not valid to read after a throw.

Nothing else in these getters changes behaviour. The directly invoked getters still bypass the vtable, so a native override of Position or ButtonValue is still not dispatched. A null boxed result for a value-type getter would still fault at the dereference instead of throwing a managed exception. Both are outside this change, so I am leaving them as they are.

A test should check three things. First, a getter whose native side returns normally yields its value and raises nothing, which shows the zeroed slot is still read as zero. Second, a getter or constructor whose native side throws surfaces a managed exception before any unbox is attempted. Third, IsActive still reaches a native override through the virtual-method lookup. Beyond that, a full build is the real check that every caller and the declaration agree.